The CoreScanner wrapper code compares ExecCommand and GetScanners status codes against a bare literal 0 to decide success. The comparison is repeated across many call sites: scanner discovery, attribute retrieval, firmware update and abort, topology, asset info, device uninstall, and the retry loop. A reader has to know, or trust a comment, that zero means success, and the meaning is easy to get wrong when the code is edited. Every one of these success checks should compare against a single named success status. The behaviour must stay exactly the same.

Right now every caller of InvokeCoreScannerExecCommand or InvokeCoreScannerGetScanners tests the returned status with `== 0` or `!= 0`. Some sites carry comments that explain zero is the only CoreScanner success value. Examples are the firmware update path, which retries once after failure, the abort path, and the retry loop, which sets commandExecutionSuccess from status. The knowledge lives in comments and in scattered literals rather than in one place. That makes each comparison harder to read and easy to copy wrong into new code.

I'll replace each literal with CSCNR_STATUS_SUCCESS, which I'm taking to be a constant equal to 0. Before relying on it I need to confirm where it is declared and that it is reachable from every class that uses it. I'm keeping the comparisons exactly as they are, equal or not-equal, and not moving them into a helper such as an IsSuccess method. Keeping the shape means a reviewer can confirm at a glance that no logic changed. It also keeps the retry-then-check flow in the firmware update and attribute-get code visibly the same. The non-success branch in the firmware update path still passes the raw status to TranslateCoreScannerStatus, so named failure codes are not needed here. The same swap applies in the other files that test these statuses, including the uninstall, topology, asset-info and scale-weight checks. A partial sweep would leave the inconsistency in place.

The edge cases come from the initial values. In discovery, status starts at int.MaxValue, which must still read as failure, and it does as long as the constant is 0. A test should check that, for a status of zero and for a nonzero status, each touched method gives the same success or failure result as before. The existing tests should pass unchanged. The firmware path should still make its second attempt when the first status is nonzero.